The XLIFF stream-opening paths in WorkspaceTranslationScanner, covering the buffered mode, the memory-copy mode and the unbuffered fallback, open files by calling the helper class Vallavan.FileSystem.Typex_IFileProviderExtensions_2 directly by its full name. This is awkward to read. It also ties the scanner to that helper's name and shape. These paths should open the file through the file provider's ordinary extension-style open call, and behave exactly as before.

All three branches that turn an XLIFF path into a stream do the same thing. They call Vallavan.FileSystem.Typex_IFileProviderExtensions_2.OpenReadStream(fileProvider, FileName.NewFile(xlfPath)). One branch is the _Buffer mode, which wraps the stream in a 1048576-byte BufferedStream. One is the MemoryCopy mode, which copies into a fresh or recyclable memory stream depending on _recycle. The last is the fallback, which returns the raw stream. Calling a static helper type by its full name makes these branches noisy. It also means they depend on that particular class name. I want each branch to call fileProvider.OpenRead(FileName.NewFile(xlfPath)) instead, so that it reads as a plain call on the provider. The argument stays the same: a FileName built from xlfPath.

I need to check that an OpenRead taking a FileName exists and resolves for this file provider type. It may be an extension method, so its namespace has to be imported. I also need to confirm it opens a readable stream in the same way OpenReadStream does, since nothing around the open call changes. The buffering, the memory-copy and recycle logic, and the wrapping into BufferedStreamResultAsync or StreamResultAsync all stay as they are. Elsewhere in the same area, a call now names Vallavan.FileSystem.Typex_IFileProvider with its full namespace, and a tag call now uses AddTagSafe, so imports and names around this code are shifting as well. A test should open a small XLIFF file in each of the three stream modes and check that the bytes read back match the file.